The startup tests only check that the country tables load and that the program folder is found. Several everyday behaviours have no tests: where the settings file is read and written, what happens when no facility code is set, how the facility code is entered and saved, and whether the About box's scrolling text stops when the program ends. A regression in any of these would go unnoticed. A stray foreground thread, for example, could keep the process alive after exit. I want tests that drive these paths the way a user does and check their visible results.

Right now GirisTests has one check. It covers the loaded country and identity-document tables and asserts that `Giris.glbPrgAdres` equals the current directory. Nothing exercises `GetConfigValue`/`SetConfigValue`, the facility-code guard on the send menus, the `TesisKod` dialog, or the About box. I want each one pinned down from the outside, through menu clicks and the form controls, using `ProgramOrtami.Kapatarak` to dismiss message boxes and hand me each form as it opens.

For the settings file, the behaviour that matters is that writing a setting while the working directory is somewhere else still lands in the program folder. I will switch to the XML subfolder, call `SetConfigValue("WebAdres", …)` and expect True, then restore the directory in a Finally block. After that I assert that no `KBS_Lokal.exe.config` appeared in that subfolder and that reading the key returns the new value. While I'm there I also pin the edge cases: `etkSurumNo.Text` reads "1.0.0", an unknown key reads as an empty string, and setting an unknown key returns False rather than adding it.

For the facility code, I set `glbTesisKodu` to blanks and click `menuXML`, `menuXLS` and `menuManuel`. I expect exactly three messages, each starting with "Tesis Kodu Tanımlı Değil!!", and no form opened. For entry, `MenuItem1` opens `TesisKod`. Typing "76a5" should leave the box's Text as Nothing, which is probably the form clearing non-digit input. Typing "7654321" and clicking `tusKaydet` should show only "Kaydedildi" and update both the global and the stored config value. These tests change shared state, so their Finally blocks restore "1234567" to the global, and the entry test's Finally also restores it to the stored config value.

That restore only makes sense if the fixture starts from the same stored value. So the shared setup in `ProgramOrtami` also needs to write `TesisKodu` to the config, not just set the global. Otherwise the on-disk value before and after the test suite would disagree.

The About test runs `Giris.Main` itself. When `AnaSayfa` appears I click `menuHakkinda`. When `Hakkinda` appears I take the private `dThr` thread from its `pnlKayarYazi` through reflection, since that field is the only handle on it. I assert that the thread is alive and not a background thread, which is exactly why it would hold the process open if nothing stopped it. After `Main` returns, `Giris.dHakkinda` should be disposed and the thread should finish within `Join(2000)`. I use a join with a timeout rather than checking `IsAlive` immediately, to allow for the thread winding down on its own schedule. The About form instance is probably reused across shows, since the setup already creates `PHAKKINDA`. `Kapatarak` currently remembers every form it has handed over and never hands the same one again. So if a form was already seen, a reused one would be skipped. I'll have it forget a form once it closes it, so the form is handed over again on each showing, and update its summary to say so.

The tests should fix these points. The config path does not depend on the working directory. A missing key reads empty and refuses writes. A blank facility code blocks all three send menus with the exact message prefix. Only digits are accepted and a save persists. The About box's foreground thread ends once the program exits.